The department test Y_1_3_2 saves a new department with only a code and a name, then checks only that the name comes back in the list search. It never covers the fields the department screen actually collects, such as telephone, prefecture, bank and the print flags. A department saved with those values should come back from the search with the same values, and deleting it should still remove it.

Today DepartmentSave_ListedBySearch_DeleteRemovesIt posts an m_departments with department_cd "901" and department_name "試験部". It compares the department_name values from GetDepartmentsListAsync against a single-element array, deletes the record, and asserts the list is empty. The summary itself says the account and print fields are left blank. So if the save or the list query dropped tell_number, m_prefecture_id, m_bank_id1 or the print flags, nothing would fail. That is the gap I want closed. It matters more now that the department view is getting a prefecture combo filled from the prefecture list, which makes m_prefecture_id a value users really pick.

I'll post the record with tell_number "03-3333-4444", m_prefecture_id 13, m_bank_id1 1, and print_tel_fax_flag and print_info6_flag set to 1. I'll take the search result with Single() rather than projecting names, so a duplicate or missing row fails clearly. Then I compare one object array of the read-back values against the expected ones. The flags seem to be byte-typed, so the expected entries must be (byte)1. Otherwise a boxed int would not equal a boxed byte and the test would fail for the wrong reason. Prefecture 13 and bank 1 probably need to exist in the test database for the insert to go through; that still needs a look. The delete step and the final empty check stay as they are, and I'll rewrite the summary to describe the wider coverage.